The recent attacks list shows the attacks from each refresh in reverse order. The oldest event of a batch ends up at the top, above newer ones. The list should show the newest attack first, so that it stays in chronological order across refreshes.

The refresh gets up to 300 attack events from Helper.Instance.Dal.GetAttackEvents. It sorts them with a delegate that compares e2.Date against e1.Date, which puts the newest first. Then, while holding the lock on listRecentAttacks, it inserts each event at the front of the list. Putting newest first and then inserting at the front reverses the batch, so the oldest event lands on top. That also breaks the idea that the top item is the newest, which the next refresh probably relies on as its starting point.

The smallest fix is to reverse the comparison so events are sorted oldest first. I will keep the insert-at-front loop and its selection handling as they are. Appending in reverse order would also work, but it would mean changing the loop. Events with equal dates keep whatever order the sort gives them, which is fine. I also need to update the comment. A test should check that after one refresh the top row holds the latest Date.